Copying a two-deck vibrating screen shares deck 2's settings with the original, so changing the copy's deck 2 aperture or partition curve also changes the original. Each copy should own its deck settings. That way, tweaking a duplicated screen never silently alters the source equipment.

Today JALTELINScreenDeck.Clone relies on MemberwiseClone and then reassigns its deck fields, but not parent or objectId, from this. That copies the same references again. Reference-type holders such as deck1_aperture (LengthAndUnit), the ValueAndPercentage fields, deck1_selected_area (AreaAndUnit) and deck1_partition_curve (PartitionCurve) therefore end up shared between the original and the copy. An edit like setting DeckAperture.Length on the copy writes through to the source's object. The double screen's ScreenDeck2 is probably a JALTELINScreenDeck, so its clone leaks the same way.

The fix is to call Clone on each of these holders inside the deck's Clone. The scalar-looking fields, material, panel and q_banana stay as plain assignments. I still need to confirm that LengthAndUnit, ValueAndPercentage, AreaAndUnit and PartitionCurve each implement Clone, and whether any of these fields can be null at clone time. I'll also rewrite the misleading comment. The test clones a JALTELINVibratingScreenDoubleImage1 and changes deck 2's aperture to "20" and partition parameter 1 to "15" on the copy. It then asserts that the source still reads "50.0" and "0.0".